The Ethernet monitor's device scan doesn't work as configured. A ScanAddress of 255.255.255.255 should reach the network but never does. The scan can't target any port other than the one the monitor binds, so a test setup on this machine can't be reached. Replies from devices found by the monitor also don't come back on the UI thread. The scan should reach its configured target and the answers should land where the UI can handle them.

Today StartMonitor binds a UdpClient to 1999 and sends the scan to INI ScanAddress (default 127.0.0.1), always on port 1999. That means the local default aims at the port we hold ourselves. A broadcast target fails because the socket never enables broadcast. I set EnableBroadcast and let ScanAddress take "address" or "address:port", falling back to 1999 when no port is given. I read the target out of the INI string rather than adding a separate port setting, so one key still describes it. The new default, "127.255.255.255:1998", keeps the scan on this machine and off our own bind port. Splitting on ":" rules out IPv6 literals, and a bad port makes CInt throw. Both seem acceptable for this INI value.

The second problem is threading. The worker thread creates each device's clsSerializer, which captures SynchronizationContext.Current at that point and gets Nothing. So I capture the caller's context in StartMonitor, only when there is one, and clsSerializer falls back to that shared context. Tests should pin down three things: that both address forms parse, that a broadcast send doesn't throw, and that serializer callbacks arrive on the UI context.